The Import and Export Playout list dialogs filter on the playout item file type, not on the list files that export actually writes with the .vuplayout extension. Importing a previously exported list should show those files, and both dialogs should label the choice as playout lists.

Today the import picker's FileTypeFilter and the export picker's FileTypeChoices both use PlayoutFileType. Its pattern is built from PlayoutStore.FileExt. Export, meanwhile, suggests a name ending in ".vuplayout" and uses that, with the leading dot trimmed, as its default extension. So the filter probably describes the single-item files rather than exported lists. The import dialog then hides the very files export produces, and the export choice carries the wrong label. I won't repoint PlayoutFileType itself, because it is probably still used for item files elsewhere. Instead I'll add a separate PlayoutListFileType, labelled with a new Tr.PlayoutPickerList string ("Playout lists"), whose pattern is "*" plus PlayoutStore.ExportExtension.

That pattern assumes ExportExtension includes the leading dot. It also means the export code's hard-coded ".vuplayout" should agree with ExportExtension, which still needs a look. A test should check that the import filter matches a file exported by this window, and that the export dialog offers the list type under its new label.